The spawner's setup code stores the first obstacle it creates in a local called `gfg`. That name says nothing about what the variable holds. Across the scripts, several locals have meaningless or misleading names like this, which makes the game code harder to read and maintain. They should get descriptive names, and behaviour must not change.

In the start-up code, the spawner picks a random prefab from `obstaclePrefab`. It instantiates it at `spawnPosition`, rotated by `spawnAngle` about the y axis, and gives its `ScrollContainer` a reference back to this spawner. It then adds it to `spawnPool`, deactivates it and starts the `MakeObstacle` coroutine. The local that carries that object through all of this is named `gfg`, which tells a reader nothing. I'm renaming it to `firstObstacle`, since it is the one obstacle created during setup. This is part of the same cleanup as `xy` to `xOffset`, `x` to `score`, `zTime` to `zAngle` and `haj` to `pos` in the other scripts.

This is a purely local rename. The variable is declared and used only inside this method, so nothing outside it refers to it. No prefab, tag or serialized field changes, and the `"MakeObstacle"` string passed to StartCoroutine stays exactly as it is. There is no behaviour to test. The only check needed is that every use of the old name is replaced and the scene still spawns the first obstacle inactive and pooled.